In the popup paragraph code, the local that holds each newly created paragraph text is named as if it were a temporary side-menu item. The name misleads readers. It should describe what the object is, with no change in behaviour, so the popup code is easier to read and maintain.

AddParagraph clones textToDuplicate, activates it, and sets its text. Depending on whether paragraphs.Count is at most numberParagraph, it either inserts the clone into paragraphs or overwrites the existing entry. It then parents the clone to panelText and resets its scale. The local is called sideMenuTemp, which probably survives from code copied elsewhere and says nothing about a paragraph. I'm renaming it to paragraphText. This is the same kind of cleanup I'm doing in the related popup and shop code, such as nbButtons becoming numButton and startPos becoming startAlpha. Only the name changes, so the logic stays exactly as it is.

The trailing paragraphs.Insert(numberParagraph, null) looks like it mirrors the buttonsCallback bookkeeping in AddButton. It probably needs its own look, but a rename is not the place to change behaviour. No test can tell the two versions apart. It's enough to check that the project compiles and that any existing popup tests still pass.